Wherever the stylus hit-test result from `OpaqueAt` is assigned, the code wraps it in a `(bool)` cast. The cast adds noise and suggests the method returns something other than a flag. The menu tray, buttons and slider should take the result directly, with hover and grab behaviour unchanged.

In the tray component, both the stylus-position update and the per-frame hover check set `m_stylusOnTop` from `m_trayImage.OpaqueAt(...)` wrapped in an explicit bool cast. The button and slider components do the same with `m_buttonImage[0]` and `m_sliderImage`. `OpaqueAt` probably already returns `bool`. If so, the cast is a no-op: it adds clutter and hints at a conversion that never happens. I want to drop the cast at every call site and assign the result straight away. I should confirm the signature before I do, because if it returns some other type, the bare assignment would either fail to compile or pick up a different conversion.

The pixel coordinates are computed exactly as before. The surrounding logic, such as comparing `lastStylusOver` or checking `res` against `SliderBar.State.Released`, stays the same. Behaviour should therefore not change. The other callers of `OpaqueAt` in the project still need a look so the cleanup is consistent. A test should pin down that opaque and transparent pixels still toggle the hover state in the tray, the button and the slider exactly as they do now.